The lookup-table forms need a place on this dialog to show which row is being edited and what it describes. Today the dialog has no caption or description field for them to write to, so the user can't tell what they are editing. A title and a read-only description should appear near the bottom.

The designer code sets up the dialog at a client size of 716 by 370 and adds buttons such as buttonSaveToLaser, buttonUndo and buttonOK. All its fields are private, and none of them is a caption or text field that another form could fill in. So the lookup-table forms have nowhere to put the row title or its description. I'll add a Label, titleLabel, at (300, 291) and a TextBox, textBox, below it at (300, 310), both 400 wide. I'll make the TextBox ReadOnly because it only displays text and the user shouldn't edit it there. Both get added to Controls before the existing buttons.

I'm making both fields public and not adding setter methods. The lookup-table forms write to them directly, and a short comment on the fields will say so. I still need to check that these positions don't overlap the buttons or other controls in the lower area of the 716x370 client. I also need to find the form code that sets the caption, since it probably lives in another file. A test should open the dialog from a lookup-table row and check that the label and the read-only box show that row's title and description.